When a dpkg status file contains an entry with no Version field, such as a package in the "purge ok not-installed" state, package extraction from a layer goes wrong. Versions get attached to the wrong packages, or extraction fails outright. Every package should be reported with its own version. A package that has no version should still appear, with an empty version. The other deb, apk and rpm results must stay as they are.

In AbstractResolver, the package-name matches and the version matches are collected as two separate lists from the status file. They are then paired purely by position: entry i takes versionMatches[i]. That only works if every stanza has exactly one Version line. A stanza like "Package: gone / Status: purge ok not-installed" has none, so each later package probably takes the next package's version. Indexing past the end of the version list then fails.

I'll keep the two match lists but tie each version to its own stanza. That stanza runs from the package match's index up to the next package match's index, or to the end of the content for the last package. I take the first version match whose index falls strictly inside that range. If none does, the version is an empty string instead of the package being dropped. I'm not rewriting the parsing into a per-stanza split, because this fits the shared base class with the least disruption. One thing needs a look: whether the version pattern can also hit "Config-Version:" lines, since old-tools carries both. Within a stanza, taking the first match keeps Version, which comes first in the fixture.

The layer test should add the versionless "gone" stanza between old-tools and zlib1g. That way a misalignment would show on zlib1g. The test should expect "gone@ [deb]" alongside the unchanged apk, rpm and other deb entries.